The results code is cluttered with casts that no longer do anything, such as casting `Msh` to `LORRAVIA.IJointedMesher3D` or `LORRAVIA.IMesher3D`, and casting `Cache.Project` to `StagedProject`. Those members are now reachable directly through their declared types. The casts make the element-centre and element-quality lookups harder to read, and they imply a runtime type dependency that may mislead readers. I want them cleaned up with no change in behaviour.

Two places in this file cast before calling a member. The element-centre code casts `Cache.Project.RS3ModelGraph.FEMeshNode.Msh` to `LORRAVIA.IJointedMesher3D` before calling `GetElementAtStage(elementID - 1, CurrentStage)`. The quality variable casts the same `Msh` to `LORRAVIA.IMesher3D` before reading `QualityMeasure`. The null-check in that condition already goes through `Msh?.QualityMeasure` with no cast, so `QualityMeasure` must be visible on the declared type. I take that to mean `GetElementAtStage` is now visible there too, probably because `Msh`'s declared type has moved along with other files. The `as` casts are therefore redundant. They are also slightly hazardous: if the cast ever failed, the result would be a null dereference instead of a compile error.

I'll drop the casts and call the members directly. Keeping them as explicit interface calls would only matter if the declared type hid or re-implemented those members differently, and I should confirm that isn't the case. The bounds logic stays exactly as it is. IDs from 1 up to `QualityMeasure.Count` inclusive read row `elementID - 1`, only column 0 is reported, and anything else leaves the marker value in place.

The same kind of cleanup belongs in the sibling files: `StagedProject` casts on `Cache.Project` before `getIndex`, `previous` and `lessThan`, and redundant numeric casts on `Count` and `ReadUInt64`. A test should check that an element's centroid and quality value come out unchanged. It should also cover ID 0 and ID Count+1, both of which still return the marker.